The SMS message-add code stores its next-ID value in a variable called `_i`. The name says nothing about what it holds, and it looks like a loop counter. I want it given a descriptive name, matching the ID variables in the sibling group and contact code, so the ID assignment is easier to read and review.

When a message is added, the code reads the largest `SmsID` in `Sms_Sms_tb`, or 0 if the table is empty. It pre-increments that value into `newMessage.SmsID` and later writes the same value into each log's `SmsID`. All of this hangs on a local called `_i`. That name reads like a loop index, yet it is the message key shared by the message and its logs. I am renaming it to `_id`, which is a pure rename. The Any/Max logic, the pre-increment and the log assignment all stay as they are. The existing comment about concurrent adds colliding stays true, and I am not addressing that collision here.

For consistency I am also renaming `_i` to `_id` in the group-add code and `tem` to `query` in both contact-add paths. The contact loop already has its own `i` counter, which a bare `_i` would sit badly beside. Behaviour should not change, so a test only needs to confirm that an added message and its logs share the same ID, one above the previous maximum.